When the server can't be reached, the logistics tab acts as if things worked. Advancing a request's state, responding to a request, or sending a new normal or urgent request fails quietly, or leaves the popup broken. Instead, the state and its button should stay as they were, no "sent" confirmation should appear, and a failed new request should show the usual error dialog.

Right now the controller's MakeLogisticsRequestAsync, UpdateLogisticsCallStatusAsync and RespondToLogisticsReqAsync each wrap their work in an empty catch. On top of that, BackendManager.DoRequest returns null rather than throwing when the server is unreachable, so callers never learn anything went wrong. In the popup, the handler then reloads the list and looks up the item. Against a dead backend, that lookup probably yields nothing, and setting item.State could throw before nextStateButton is re-enabled. I'll make the controller methods fail the task: throw on a null response and rethrow in the catch blocks. I'm doing this rather than returning a bool, because every caller already awaits and can simply catch. The doc comments need updating to match.

Once the controller throws, the callers have to handle it. In the popup, I'll put the whole update-and-refresh block in a try so the old status text and button label stay, and the button is re-enabled afterwards. The normal and urgent request setters will catch and call CreateSingleButtonDialog with Error, NewLogisticsRequest and Close. The respond path's caller still needs a look so that it shows no success toast when the post fails. The test should dispose the backend mid-session and check three things: "Uusi" and "Kuitattu" remain, there is no toast, and the "New Logistics Request" error dialog appears.